Scripted input can only press or release one key or mouse button per call, so chords like moving diagonally with "w" and "d" held together cannot be expressed. Several keys, written joined by '+' such as "w+d", should change state together in a single step.

Today Control takes one name. It picks the Keyboard if it has a child control with that name, otherwise the Mouse. It throws "keine Taste" if the chosen device has no such control, then sets the value. After a press it runs one Frame, because the engine reads input once per frame. Two separate calls for "w" then "d" would therefore put a frame between them, and the keys would not go down together.

I will split the argument on '+' and apply the same device lookup, check and Set to each part inside a loop. The single Run(Frame) stays after the loop, so all parts change in the same frame. A single key still behaves exactly as before. Keyboard and mouse names can be mixed in one chord, because each part picks its own device. Validation happens per part, so an unknown name throws only after the parts before it are already set. I accept that partial state. A test should check that "w+d" reports both keys pressed after a single frame, and that releasing "w+d" clears both.